The IL2CPP interop wrappers in the save-related interfaces, such as ISaveScope's BeginSave and EndSave and the similar ones in IGameTimeSaver, IStageId, IUniqueId and others, all use a local called intPtr to catch a native exception. Its name says nothing about its job, and some methods also have an intPtr2 holding the return value, so the two are easy to confuse. I want the exception slot given a name that says what it is, applied the same way across these wrappers. Behaviour must stay exactly the same.

In ISaveScope, BeginSave and EndSave follow the same pattern. Each checks that `this` has a native pointer and declares a default IntPtr named intPtr. It stackallocs a single-slot argument array holding the native string made from saveFilePath and resolves the virtual method on the object's runtime class. It calls il2cpp_runtime_invoke, passing intPtr by ref, and then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. That local exists only to receive whatever exception the native side reports. The name intPtr describes its type, not its role, and in wrappers that return a string it sits next to intPtr2, which carries the result. A reader can easily swap the two in their head.

The fix is a plain rename to exc in every place the local is declared or used. I am not pulling the invoke-and-raise sequence into a shared helper, even though the repetition invites it. These wrappers all follow one fixed template, so a helper would break that uniformity for little gain, and the goal here is readability with no change in behaviour. I am leaving intPtr2 alone too. In the string-returning wrappers it is the value passed to Il2CppStringToManaged, and renaming it is a separate decision.

Every use of the local has to change together, meaning the declaration, the ref argument and the RaiseExceptionIfNecessary call. If one is missed, the code either fails to compile or checks the wrong variable. The same rename goes into the sibling interfaces in ST.Save.ApplicationBusinessRules and ST.Save.FrameWorks_Drivers: IStageId, IUniqueId's Id getter, ISaveFileAssistant, ISaveMenuData, ISaveDataInitializer and IGameTimeSaver. Any comment that names the local has to follow. ISaveDataInitializer has one that says the native exception is written into intPtr, and it must now say exc. The comments in ISaveScope about pairing BeginSave with EndSave do not name the local, so they stay as they are.

Since this is a pure rename, the order of conversions, the stackalloc sizes and the argument order are all unchanged. A test should confirm that a native exception thrown from BeginSave or EndSave still surfaces as a managed exception, and that a call that succeeds still completes without throwing. For the string-returning wrappers, it should confirm that the managed string still comes back after the exception check. A full build is the main guard that no stale reference to intPtr remains.